When a mission folder with subfolders is packed on a system whose path separator is not a backslash, the entries inside the PBO get names like "sub/mission.sqm". Packages store names with backslashes, so entry names should always use "\" regardless of platform.

When frmMain builds the file list for a folder, it sets PackedFullName by stripping the ExtractionPath prefix plus Path.DirectorySeparatorChar from fiFile.FullName. Whatever separators are left in the relative part stay as they are. On Windows that gives "sub\a.sqs". On Linux or macOS it gives "sub/a.sqs", and that name is written into the package. PBO entry names use backslashes, so the package is built wrong off Windows.

The smallest fix is to replace Path.DirectorySeparatorChar with "\"c after the prefix is stripped. The order matters. If I replace first, the prefix match has to be rewritten as well. Name stays fiFile.Name, which has no separators, so it needs no change.

The existing SelDir test currently expects Path.Combine("sub", "mission.sqm"). That only passes because it matches the host's own separator, so it hides the bug. It should instead expect the literal "sub\mission.sqm", and the test name should say so. The code that reads entries back and extracts them probably turns "\" into the local separator, but I still need to check that.